The plugin's static self-reference is called `TournamentPlugin.I`. That name says nothing at a call site and is easy to miss when searching. It should have a clear, descriptive name that reads well everywhere the plugin is used to start coroutines or hook up components. Behaviour must not change.

Today `TournamentPlugin.I` is a static field assigned to `this` in Awake. Other classes go through it to reach the live MonoBehaviour. In this file it is used three times: to pass the plugin's gameObject to `FrameSpots.Install`, to start the `SendSaved` coroutine, and to start the `Send` coroutine after a match log is gzipped. The Updater's `CheckNow` also null-checks it before starting `Fetch`. The single-letter name is the whole problem. Renaming it to `Instance` follows the usual singleton convention and makes every call site self-explanatory. I'm keeping it a plain field rather than making it a property, so nothing changes in how it is read or assigned.

A renamed field leaves no old name behind, so every reference must move together. That covers both declarations of the plugin class that assign it in Awake, the Updater, and this file. Any other users elsewhere in the project still need a search. I'm not adding a shim under the old name. The only real check is that the project builds with no remaining `I` references, and that coroutines still start after load.